The automation settings screen can't yet persist the newer AI options. We need to turn on anomaly explanations, pick a preferred model, set a daily request limit, and choose the minimum severity for the anomaly digest. Saving and reloading (including after quick start) should keep those choices. The end-to-end Forgeron test should prove that these values actually reach the automation config on the server.

The automation config round-trip test currently ticks ChkLowStock and ChkMonthlyPnl, sets RunHourNum to 4, and clicks SaveConfigButton. Later, after the quick-start "ActiverRecommandes" path, it checks only that LowStockAlertEnabled and MonthlyProfitAndLossReportEnabled come back true. The config DTO is gaining AiExplainAnomaliesEnabled, AiInvoiceDescriptionsEnabled, AiCustomerEmailsEnabled, PreferredModel, DailyRequestLimit (default 200) and AnomalyDigestMinSeverity (default "high"). Nothing yet exercises them through the UI. I'll drive the view's new controls (ChkAiAnomalies, ModelCombo, DailyLimitNum, AnomalyMinSeverityCombo) in the same save step and extend the final property-pattern assertion. That beats adding a separate test, because the existing flow already saves, waits, and then re-reads after quick start, so it also pins down that quick start doesn't wipe the AI fields.

The values I choose matter. I use DailyRequestLimit 50 and AnomalyDigestMinSeverity "critical", which differ from the DTO defaults of 200 and "high". That way a field that silently falls back to its default fails the test. Selecting index 0 of the severity combo has to map to "critical", so the combo's item order probably needs a look. The view also needs those named controls, and the model combo needs "substitut-code" among its items.